The seven-day activities window misbehaves when it refreshes more than once. With fewer than seven days, the day tabs move to the wrong places on the second and later refreshes. The reward items for a later tag can come from the wrong part of the item list. Pressing the buy button after a few refreshes can bring up several purchase prompts, and some may use out-of-date sale data. Each refresh should give the same tab layout, the correct items for each tag, and exactly one prompt per press, for the sale being shown now.

The tab layout code handles fewer than seven days by moving tab i onto the position of slot i + btnDay.Length − dayNum, reading that source position straight from the live transforms. On the first call this works, because the loop runs upward and each source slot is read before it is moved. On later refreshes the sources have already been moved, so the tabs drift. My fix is to record every slot's localPosition once, the first time this branch runs, and always read from that stored array. Hard-coding the coordinates would also work, but it would break as soon as the prefab layout changes. The stored positions come from the prefab as laid out, so they stay correct.

In the loop that finds where each tag's items start, the inner sum indexes missionItemSizes with j + itemIndex. That array is indexed by mission, but itemIndex counts items. Once an earlier tag has missions with more than one item each, the two counters differ and the wrong missions get summed. The index should be j + missionIndex. missionIndex already advances by tagSizes[i] for each tag, so nothing else in that loop needs to change.

The buy button gets a new NGUIEvent.AddClick lambda every time the sale section refreshes. As far as I can tell, AddClick adds a handler without replacing the old one, so handlers pile up. One press then calls OnBuySales several times, and the older closures hold stale salesIndex and missionId values. I would rather not depend on a way to remove handlers that I haven't confirmed exists. Instead I keep one Action field, overwrite it on every refresh with a closure over the current values, and attach a single click handler that calls it, only when the field is still null. Later refreshes then update only the field. If the window instance is reused, the field still matches the one handler already attached, which is what I want. If the button's component is ever rebuilt while the field stays set, that case needs a look.

Tests should cover three things. First, refresh twice with five days and check that the tab positions match after both refreshes. Second, use tags with different mission counts and multi-item missions, and check that each tag's item offsets are correct. Third, refresh the sale section several times, press buy once, and check that exactly one prompt appears, using the current sale's price and mission.